Two problems in the sales business logic. First, when the Pr_GetTransPrice procedure returns a result table with no rows, pricing a sheet line throws instead of leaving that line alone. This happens in three places that price lines this way. Second, the gift lookup reports success whenever any item yields gifts, so errors from other items are silently replaced. An invalid or missing enterprise ID can also come back looking successful. Callers need failures reported truthfully. A line with no price row should keep its uploaded values and add nothing to the sheet total.

Each of the three pricing loops calls Pr_GetTransPrice for a detail line. It checks only that the DataSet exists and has at least one table. It then reads dt.Rows[0][0] into org_prc and dt.Rows[0][1] into real_prc, recomputes sub_amt from real_prc and sub_qty, and, in the first loop, adds sub_amt to sheetAmt. The comment there already admits that an empty table throws. If the procedure finds no price for an item and returns an empty table rather than no table, indexing Rows[0] fails and the whole request dies on one unpriced line.

The simplest fix that fits the existing design is to require ds.Tables[0].Rows.Count > 0 in the same condition. The code already has a fallback for "no result tables": the line keeps its uploaded prices and amounts and contributes nothing to sheetAmt. An empty table means the same thing, so it should follow the same path. I could add a separate branch that logs or rejects the line. But that would change behaviour for the no-table case too, and the debug log after the block already records the prices the line ends with. I apply the same guard in all three loops so they stay consistent, and I update the comments to mention the no-row case.

The gift lookup has a different problem. The loop over items sets result.errMsg = msg when an item fails, and presumably clears bResult there. After the loop, any non-empty saleGiveItemResults sets bResult to true and errMsg to "获取完成" without condition. That overwrites whatever failure was recorded. The comment describes exactly this: errors from other items are not reported. I still want the gifts that were found returned in oResult, because partial data is useful to the caller. But bResult and errMsg should only be set to success when nothing failed. So I keep the oResult assignment and wrap the success flag and message in a check on result.bResult. The inner assignment of true is redundant, but it keeps the intent readable.

The enterprise-ID checks in this method and in the next one only set errMsg in their else branch. The comment notes that a result with no oResult "can still be true", which suggests result starts out with bResult true. If so, an invalid enterprise ID currently returns a success flag with an error message. I set bResult to false explicitly in both else branches so that neither relies on the initial value. How result is constructed is worth a quick look, to confirm which default callers have been seeing.

On edge cases: a DataSet whose first table is empty but has later tables still takes the fallback, since only Tables[0] is read. If every item fails and none yields gifts, the result stays false with the last error message. If some items fail and others yield gifts, the caller now gets oResult populated alongside bResult false. Callers that treat false as "ignore oResult" would drop those gifts, so the client handling of that combination probably needs checking.

Tests should cover these cases. Pr_GetTransPrice returning an empty table must not throw, the line must keep its uploaded org_prc, real_prc and sub_amt, and sheetAmt must exclude it. A normal row must still recompute sub_amt as real_prc times sub_qty. A gift lookup with one failing item and one item with gifts must return the gifts, bResult false and the failure message. An all-success lookup must still return "获取完成". An empty or invalid enterprise ID must return bResult false with the existing message.